The core gameplay types this weapon depends on (health, damage and damage types, the shootable weapon base, player inventory, feedback, weapon manager, locomotion, combo meter and game state) are being moved to a new prefix across the project. The rocket launcher's flamethrower code still points at the old names, so it stops compiling once the rest of the project moves over. It needs to use the new names and keep exactly the same behaviour: fuel use, burn damage, hit feedback, smoke on enemies, and ignoring reflected fire.

Right now MELDEVO_WPN_RocketLauncher derives from MELDEVO_WPN_Shootable. Its flame logic is built on MELDEVO_-prefixed gameplay types. The FlameTarget struct stores a MELDEVO_Health_Base next to a MELDEVO_StatusEffectManager. The burn bookkeeping (_burns, _finishedBurns) is keyed on MELDEVO_Health_Base. Fuel and readiness checks go through Singleton<MELDEVO_player_inventory> and Singleton<MELDEVO_player_weapon_manager>. DealFlameDamage builds a MELDEVO_Damage with MELDEVO_damage_type.Fire and the attacker taken from MELDEVO_player_locomotion_rb. OnReflected returns early for fire damage and passes everything else to the base.

The same rename is happening in other files. PerfStand now uses PPRHD_damage_type, PPRHD_EnemyType and the PPRHD_ player singletons. StatusEffect_DOT takes a PPRHD_Health_Base. MELDEVO_StatusEffectManager now holds a PPRHD_Health_Base and a PPRHD_player_locomotion_rb. Once the old names are gone, this file fails to compile in many places, among them its base class, its override signature, its health-keyed fields and collections, and every singleton lookup. So the work here is a mechanical move to the PPRHD_ names. The base class becomes PPRHD_WPN_Shootable, which probably lives in DALDELOR.Scripts.Weapons, so the file needs a using for that namespace.

I could add using aliases that map the old names onto the new ones, or leave shim types behind. Both would hide the rename instead of finishing it, and the surrounding files are clearly being rewritten outright. A plain rename keeps the logic exactly as it is, which is what I want. I am not renaming things that the other files keep on the old prefix. MELDEVO_StatusEffectManager stays, because its own class declaration still carries that name, and the launcher class keeps its current name too. Renaming a MonoBehaviour class in Unity also touches the script file and any serialized references to it, and that is a separate decision from this one.

A few spots need care. OnReflected is an override, so its parameter types must match the new base signature exactly: PPRHD_Damage and PPRHD_Health_Base. The GetComponentInParent lookup in the target cache must ask for PPRHD_Health_Base, or it finds nothing. The type checks against PPRHD_AI_Health, which decide both the hit smoke and the OnPlayerHitAI dispatch, must use the new AI health type. The Unity-null check on health before IsDead reads the same with the new key type. The arithmetic does not move: the 4x multiplier for CharacterType.Hp1, the Overworlder multiplier, PlayerBuffs.DamageMultiplier, and the low-ammo message on the step whose whole part drops from above 2 to exactly 2.

The rest of the chain has to move together. Whatever defines the shootable base, the damage struct, the health classes and the player singletons must exist under the new names in the same change, and the remaining files that still reference MELDEVO_Health_Base or MELDEVO_damage_type need a search. The Singleton<T> lookups are worth a close look. If some scene component still carries an old-named type, the new singleton might resolve to nothing at runtime even though everything compiles.

For testing, the first check is that the project compiles with no MELDEVO_-prefixed references left to the renamed types. Beyond that, a play check should confirm:
- holding fire emits flame only while the launcher is the equipped weapon;
- fuel drains and the "no_ammo" path switches weapons;
- burns damage an AI target with Fire type, show a hitmarker and spawn smoke;
- a fire-type hit passed to OnReflected is ignored, while other damage types still go through to the base.